The account tests end with world 1's stage-129 mission done and the world map guide switched on. They never check what happens when the player actually beats stage 69, the last stage of world 1. Winning that stage should also work end to end: back on the map, the game guide should open, and its unit evolution link should take the player to the unit list. Nothing guards this path today, so a break in it would go unnoticed.

Today the test plays up to the point where mission 129 shows complete and GameData.WorldMapGuideUIOn is true, with no WorldMapUI left active. I want to carry on in the same test from that state. I'll set stages 66 to 68 to three stars as test input on the record, put StgIdx at 68 and restart. Then I enter story from the lobby and click the normal stage button at aStageObj[4], which I expect is stage 69. I reuse JobsBattleTests.StartFrom and FightToClear rather than building a new battle setup, since they already drive UI_NormalStgEnterInfo through to the clear screen.

After the clear screen's OK, I wait for MainState.Menu. The win has to be visible in two places: StageStars[69] on the record and UserMain's get_StageStarNum(69), both at 3. That pins down that the client reads the result the server stored. The menu should land on WorldMapUI. Its m_GameGuideBtn should open GameGuideUI. I look up the ResultNavigationObj whose type is NavitaionGuideType.UnitEvolution (the enum's spelling is odd, but it is the existing name). Clicking its m_LinkBtn should leave UI_UnitList as the current UI.

I'm reusing the clear and guide variables from earlier in the test. The number of Frames() needed after scene changes is a guess, so I use RunUntil with bounds where I can. The battle test's sweep setup now stars stages 68 and 69, so other tests that lean on world 1 being cleared may also need their records adjusted. That still needs a look.